Only the first wizard the tests open in a process works properly. Any later one hangs under Mono, so several wizard-driven tests cannot run in one session, and the upcoming step 5 tests need to. Each test should get a wizard that runs, answers the test and closes no matter how many came before it. When the harness gives up waiting for a window, the timeout should also say which forms were open and in what state, because today it gives no detail. Tests outside the harness should be able to use the same wait-until helper.

Today every Wizard starts its own STA thread that calls ConfigGuide.Program.Main by reflection. The constructor then polls with Until for a visible FormMain whose handle is created. Dispose closes the form through Invoke and joins that thread for up to 30 seconds. That works for one wizard. But Mono's WinForms appears to post BackgroundWorker events to the thread that created the first control in the process. So after the first wizard's thread ends, a later wizard's worker callbacks go to a thread that no longer pumps messages, and that wizard stalls.

Starting a new thread per wizard can't fix this, and neither can more waiting. All wizards have to live on the one thread that made the first control. I'll keep a single static STA background thread that takes Actions from a BlockingCollection, and have the constructor queue the Main call instead of starting a thread. Because that thread is shared, Dispose can no longer join it to know the wizard has finished. Each Wizard gets a ManualResetEventSlim that is set in a finally around Main, so it is set even if Main throws. Dispose waits on it with the same 30 second limit.

One consequence is that wizards now run strictly one after another. A second Start queued before the first wizard is disposed won't show its form until the first Main returns, so its Until would time out. The tests must dispose each wizard before starting the next. The thread is a background thread, so it shouldn't keep the test process alive at exit.

Until becomes public so step 5 tests can wait on their own conditions, such as message boxes or later forms. Its TimeoutException will list each open form's type name, IsHandleCreated and Visible, which shows whether a hang means no form, no handle yet, or a hidden form. A test should open and dispose two wizards in a row and check that the second reaches its visible FormMain and finishes its background work.